The result panel's code for choosing reward buffs and laying out buff icons uses unclear local names. The per-buff allowance array is called `tmp_buffPool`, which is easy to confuse with the real `buffPool` beside it. The two icon rows are just `a` and `b`, and `b` is declared first even though it points at row "2". Anyone trying to check the card-picking or icon layout has to decode these names first. I want the names to say what each value holds, in both card-picking paths and in the icon refresh, with no change in behaviour.

The panel has two places that pick three buff cards, and both follow the same steps. First they clone the stage's `buffPool`. Then they build a second array sized to `manager.buffs.buffList`, filled from each buff's `BuffParam2`, and reduce it by one for every entry in `manager.gameStatus.ChapterBuffs`. After that, each card probes from a random slot, walking cyclically for up to `buffPool.Length` steps. It accepts the first index where both arrays are positive and which differs from the cards already chosen. The second array is the rarity-based allowance, and the comment above it already says "construct Buff pool by rarity". Its name, `tmp_buffPool`, says it is a temporary copy of `buffPool`, which it is not.

I'll rename it to `rarityPool` in both places, covering the declaration, the fill loop, the decrement loop and all three probe conditions. That way the name matches the comment and the two arrays in each condition are plainly different things. I'm keeping `buffPool` as it is, since it really is the stage's pool.

The icon refresh further down finds `jiesuan`'s "Buff" child and then its children "2" and "1", held in `b` and `a`. It destroys every existing child of both. It hides the second row and reparents a new icon per chapter buff: indexes below 5 go to the first row, and later ones switch the second row on and go there. With single letters, and the "2" row declared first, it is easy to misread which row fills first. `row1` and `row2` tie each variable to the child it finds, and I'm leaving the declaration order alone.

The two card-picking blocks are near-duplicates, so I considered pulling them into a shared helper. I'm holding back from that. The first block has comments about how the chapter list is counted during a re-roll, and I'd need to confirm that its loop bounds match the second block before merging them. A helper would also mix a behavioural question into what should be a pure rename. Renaming local variables alone cannot change what runs, because nothing outside the method can refer to them. There's also no serialization or inspector exposure to worry about with locals. The neighbouring cleanup in other panels, such as `fristOnLine` and `unique`, renames fields instead, which is a separate concern from this file.

The main risk is a missed occurrence. Because the first block is long and commented, I'll make sure every use of the old names in both methods is renamed, so the file still compiles. I'll also reread the comments that sit near the renamed code, such as the one about `Destroy` running at frame end while `childCount` stays stable, so they still read correctly with the new names.

A check should confirm that nothing observable shifts. The three offered cards stay distinct whenever enough eligible buffs exist. A buff whose `BuffParam2` allowance has been used up by `ChapterBuffs` is never offered. With five or fewer chapter buffs, only the first icon row shows and the second stays hidden. A sixth buff turns the second row on and places that icon there. Running through a stage result and a re-roll before and after should give the same pattern of cards and icons for the same random draws.